The instance-registry tests only check one direction: another process's device shows up in this instance. Nothing checks that another process can find this instance's window from the device it holds. That matters because the command line is handed over to that window. Tests should cover both directions.

The test assembly also runs as a helper program. Today it has a "hold" mode, which registers a fake running instance holding a device, and a "run" mode, which drives Program.Main. So a test can show that a second process's device appears greyed out in our form. It cannot show the opposite case, where a separate process looks up our form's window by the device handle our form has registered. In-process calls would not prove the lookup works across processes, so I need a child process.

I'll add a "find REGISTRY DEVICE" mode. It calls InstanceController.Init with the registry name, prints FindWindowHandle for the parsed device handle, and returns before the thread setup for "run". I also need to document it in the summary comment. The registry test, now named InstancesSeeEachOthersDevicesAndWindows, should pin this down. After our form connects to device 4098, a "find" child must print exactly form.Handle.ToString().